On the collection points screen, if a terminal schedule refresh fails because of a network error, the screen stops updating. Later refreshes, including the one on app resume, do nothing, so terminals keep showing stale open or closed status. One failed refresh should not block later ones.

The refresh method guards against re-entry with refreshingTerminalSchedules. It sets the flag, awaits cartService.RefreshTerminalScheduleInstances for each terminal in sourceTerminals, calls UpdateTerminalAvailability, and only then clears the flag. If any await throws, the clear never runs. Every later call then hits the early return, and per the existing comment, timer updates are skipped as well. So after one network failure the screen is stuck until it is recreated.

I'll wrap the loop and UpdateTerminalAvailability in a try/finally that always resets the flag. I won't catch and swallow the exception here, because error reporting is probably handled further up. I'm leaving the flag check and the flag set outside the try, so a concurrent call still returns early without clearing the flag that the running call owns. A test should make the API fail on resume, wait for the flag to be false, and then change a schedule. The next resume should show the kitchen as closed.